When the card list is sorted by LEAGUE in reverse, cards with the same rarity come out in no fixed order, and they can shift between sorts. They should land in a stable, predictable order every time. A list that reshuffles on each refresh looks broken to players.

In SortUserCardList, the LEAGUE key falls back to comparing a.Model.Rarity with b.Model.Rarity. When reverse is true and those are equal, the comparison is forced to -1. That means compare(a, b) and compare(b, a) both return -1, so the comparer is inconsistent. List.Sort is free to place such cards anywhere, and it may even misbehave. The doc comment already admits this.

The fix is a real tie-break that is antisymmetric. The card ID is the obvious key, because it is already on UserCard. I'll use string.CompareOrdinal(b.ID, a.ID) so equal-rarity cards come out by ID descending, which matches the reversed direction. Ordinal comparison does not depend on culture, so the order is the same on every device. I'll update the doc comment to match.

A test should sort equal-rarity cards with reverse set and check for descending ID order. It should also check that compare(a, b) equals -compare(b, a).